The test host's "give" and "put" commands only work for amounts that fit in one stack. When a test asks for more than an item's maximum stack size, for example filling a chest with a few hundred stone, the game takes a single call and the request fails or comes up short. The tests need whatever count they ask for. Separately, clicking a button by caption picks the wrong control when another caption contains the same text: "click OK" can hit "Took 5". An exact caption match should win over a partial one.

Right now "give" calls Me.GetInventory().AddItem with the whole count in one go, and "put" calls AddItem on the placed object's Container inventory with the count from w[3] and quality 1. Each prints a "no room" line only when AddItem returns null. The game's AddItem deals with one stack per call, so a count above the item's m_maxStackSize doesn't turn into several stacks. The new storage tests seed chests and the bag with larger amounts through these commands, and they count items by summing m_stack across every stack of a prefab, so a count that comes up short quietly breaks them.

I want one shared helper that both commands use. It looks up the prefab through ObjectDB.instance.GetItemPrefab and reads m_maxStackSize from its ItemDrop, clamping that to at least 1 so a zero value can't make the loop run forever. Then it adds the count in chunks of at most one stack. If the prefab doesn't exist, it prints "! no item" and stops. If any AddItem call returns null, it reports how many items are still left and stops rather than carrying on. Doing the splitting here, rather than in every test, keeps the tests' "put n Stone 300" lines readable. "give" keeps its optional quality argument, defaulting to 1. "put" keeps quality 1. Both messages change: "give" used to say "the bag has no room", and now both report the remaining count.

The button lookup in the same file currently tries three things in order: the slot name, then any caption that contains the text (case-insensitive), then the transform name. The substring match is why "OK" can resolve to a caption like "Took 5". I'll add a step between the slot match and the substring match that compares the whole caption case-insensitively. The substring fallback stays in place, so partial names still work when there's no exact match. The nth ("#n") index is applied within each step the same way it is now.

Tests should cover four cases. Putting more than one stack's worth into a chest should yield the full total spread over several stacks. Giving into a nearly full bag should print the "no room" message with the remaining count. Asking for an unknown item name should print "! no item". Clicking a caption should prefer the exact match when a longer caption also contains the word.